The pro store upgrade screen shows the player's name and the available upgrade, but nothing about the player's current ratings. Without seeing speed, strength, awareness and the other ratings, it is hard to decide which upgrade is worth buying. The screen should show a compact summary of those ratings next to the name.

Right now, when the attribute record is non-null, the setup fills playerNameLabel with the uppercased first and last name. It then walks the upgrades returned by PlayerFileManagement.GetCurrentUpgrades, looking for an incomplete one in the current upgrade class. The ratings sit on the same attr object (_speed, _acceleration, _agility, _strength, _jump, _awareness, _catch, _throwPower) but are never shown. The simplest fix is a second TextMeshProUGUI field, set in that same non-null block with one string.Format line using short tags and the {0:0} format. The {0:0} format rounds each value to a whole number, whatever numeric type the fields turn out to be.

The label is a new serialized field, so it has to be wired in the inspector on the prefab or scene. If it is left unassigned, it throws the same way an unassigned playerNameLabel would. When attr is null, the label keeps whatever text it had before. To test, open the store for a known player and check that the eight values appear in order with the right rounding.